Installing several catalog items one after another does not work yet: the batch loop expects each queued item to be installed in turn, but nothing performs that step. Each item should wait its turn, report progress while it runs, and be skipped cleanly if the user cancels it while it is still queued. A failure should be recorded against that item and announced, without stopping the rest of the batch. Separately, a catalog refresh the user starts by hand should not trigger automatic updates. Callers that simply want a background refresh should not have to pass a flag.

Today `Refresh` takes a required `bool auto` and runs `AutoUpdate` only when it is true, so every caller has to state its intent. Most refreshes are background ones, so I am flipping the parameter to `interactive` with a default of false. A plain `Refresh()` becomes the background path that runs `AutoUpdate`, and only a user-driven refresh passes true. That changes the meaning at every existing call site, so each caller, probably including the new window code, needs a look to make sure it passes the right value. The batch loop already calls `RunOne(it, false)` and collects titles from it, but there is no such method in the controller, so I am adding it.

`RunOne` waits on `_queue` so installs run one at a time. It links a per-item token to `_cts` so that a global shutdown also stops the item. Under `lock (Busy)`, it checks `_cancelled` before registering the token in `_itemCts`, because `Cancel` can arrive while the item is still waiting in the queue. The early return inside the try still runs the finally block, so the semaphore is released. The progress callback only writes into `Busy` if the entry still exists, so a late report cannot bring back a finished item. It also raises `ProgressChanged`.

I catch a specific set of exceptions rather than all of them. Those record the message in `ItemErrors`, log it, call `Notify` and return false. Cancellation only logs. A success clears any old error for the item. The finally block always removes the id from `Busy`, `_itemCts` and `_cancelled`, disposes the token source, releases the queue and raises `Changed`.

Tests should pin down these cases:
- An item cancelled while queued never reaches the installer.
- A failure fills `ItemErrors` and the next item still runs.
- The bookkeeping collections end up empty afterwards.
- `Refresh()` runs `AutoUpdate` but `Refresh(interactive: true)` does not.